Two tests in this suite end with the same check: the player takes another call, lets it time out without doing any work, escapes, gets the "We expected professionalism." message, and receives no money. Each copy hard-codes a different money figure, 5000 in one and 2500 in the other. The rule is that an idle, timed-out call pays nothing. One shared check should state that rule and hold regardless of earlier balances.

Today two tests each repeat the same sequence. They run "key E" and "wait 200000", go to Job.crimeAreaPos offset by 101 on X, assert the message "We expected professionalism.", and then assert Game.Player.Money against a literal. In the first test the literal is 5000, which is the balance just after the money transfer. In the second it is 2500, which probably comes from whatever payout or penalty that test produced before clearing the wanted level. Those literals only restate the earlier balance. What the check really means is "the money did not change", and the hard-coded numbers hide that and break whenever earlier payouts are tuned. I am pulling the sequence into a private helper next to the existing helper that runs "key E". It reads the money before the call and asserts equality afterwards, so each test keeps its own prior state.

One thing to watch is ordering. The baseline must be read before "key E" so that anything paid while taking the call counts as a change. The second test resets WantedLevel to 0 before this check, and that reset stays in place. A test should pin down that money is exactly unchanged, not merely non-negative, and that the message still appears.